The generated lobby and duel scenes cannot support end-to-end tests of a training game. Both lobby players use low, near-default character, suit and skin indices, so a test cannot tell whether the lobby choices reach the duel players. The duel's shoot minigame cannot be reached through the duel manager. A lobby manager destroyed by an earlier run may also be reused.

In Lobby() the manager comes from LobbyManager.s_Singleton ?? LobbyManagerObject(). The ?? operator skips Unity's overloaded null check. A singleton whose GameObject was destroyed, for example when one scene build tears down and the next starts, still counts as non-null and gets reused. I'm switching to an explicit != null ternary so a dead instance is replaced. The lobby players are built with indices 0,0,0 and 1,1,1, which default or fallback values could easily match. I'm giving them distinct values, 3,2,1 for "You" and 5,1,0 for "AI". A test can then assert each player's charIndex, suitIndex and skinIndex and check the suit/skin material on the minigame character.

In the duel scene, ShootMG is added to the DuelManager's GameObject, but the manager is never given a reference to it. I'm assigning dm.shootMG = shoot so tests can reach the gun's chamber and bullet positions to drive the drag. Tests should pin down that the lobby choices come through to the duel players and that a lock pick followed by a shoot wins the round.